When the drag-to-pick-window control is hosted in a .NET form, handlers on its GetWndOK event should run when the user drops on a window. They should receive the control as sender, plus the window handle and process id. Today the interop declarations needed to wire that event are incomplete.

Right now this file declares the __DragGetWnd source interface with GetWndOK and the matching __DragGetWnd_GetWndOKEventHandler delegate. It has no .NET-side event interface that ties that source interface to an event provider. It also lacks the control's own _DragGetWnd interface. The event provider explicitly implements __DragGetWnd_Event.GetWndOK, forwarding to add_GetWndOK and remove_GetWndOK, so it cannot build without that interface. The ComEventInterface attribute names both the source interface and __DragGetWnd_EventProvider, which tells the runtime which provider connects a subscription. I mark it hidden, and ComVisible(false) like the delegate. I leave _DragGetWnd empty because nothing calls its members, and declaring them would fix a layout I have no way to check. The Ax wrapper probably refers to it, but that still needs a look.

For edge cases, the provider's Finalize does nothing when there is no connection point, and it swallows exceptions. A test should pin down three things. The multicaster must tolerate a call before any handler is attached. After a handler is attached, the sender must be the control itself. The hWnd and processID values must pass through unchanged.